The event-sink helpers under DevExpress.SolriNex.Interop.VSIP.Helpers read each event field twice, once to null-check it and once to invoke it. If another thread unsubscribes the last handler between those two reads, the callback throws a NullReferenceException. These callbacks should never fail that way.

Right now OpenCompoundViewChange and CloseCompoundViewChange check openCompoundViewChanged and closeCompoundViewChanged against null. They then read the same field again to invoke it. Delegates are immutable, but the field can be swapped out by a removal on another thread. The second read can therefore see null even though the first read didn't. Because the method always returns S_OK, a handler exception is the only thing that reaches the buffer. A spurious NullReferenceException would surface there as a failure nobody caused. I'll copy the field into a local SimpleHandler once, test the local, and invoke the local.

I'm not locking around the invoke, because that would hold a lock while running arbitrary subscriber code. The local copy is the standard idiom, and the same pattern is going into the sibling sinks (code window, running document table, file change, commit events) for consistency. A removed handler may still run once after removal. That is acceptable. A test should subscribe and unsubscribe concurrently while calling both methods, and assert that no NullReferenceException occurs and that S_OK is still returned.